While a touch drag across the chapter/level menu is still in progress, the menu already reports a centred level, before the finger is released. Centring should happen only after release, so that a half-finished swipe never counts as a level selection.

This menu test opens a game at progress level 2 and taps the locked chapter_2. It then runs a whole drag script: move to 900 360, press touch, move to 500 360, wait 0.1, release, wait 1. After that it checks that "centre levels: level_2" appears. Because the press, the move and the release all happen in one step, the test never looks at the state while the finger is still down. That leaves a bug unseen: the menu probably decides and reports a centred level during the drag, not after release. I plan to fix the snapping logic so it only centres once the touch ends. The exact spot is still to be checked in the menu scrolling code.

For the test, I'll split the second drag in two. The first step stops right after the move and the 0.1 wait, while the finger is still down. The second step sends the release and waits 1. The first snapshot must not contain "centre levels" at all. The post-release snapshot must still show level_2, the intro text and next. The third full drag stays as it is.